Turning a filleted cable back into square corners goes wrong when two corners sit close together, such as a short jog, and it ignores a fillet at the very first vertex. The corner is worked out from the neighbouring vertices, and these are not always points on the straight runs beside the arc. Every fillet should return to its true corner, however short the run between corners and wherever it sits on the polyline.

The loop walks the vertices from last to first. For each vertex with a nonzero bulge, it intersects the segment from i-1 to i with the one from i+1 to i+2, and the arc's two vertices go to that intersection. This assumes the vertices on either side lie on the straight segments that the arc joins. On a short jog, where both corners are filleted, the arc of one corner can run straight into the arc of the next. Vertex i+2 then belongs to the next arc, and the "line" from i+1 to i+2 is that arc's chord, not a tangent, so the corner comes out wrong. The guard i >= 1 && i + 2 < Count also skips any arc that starts at vertex 0 or ends at the last vertex. I will build the tangents from the arc itself. The chord angle runs from vertex i to i+1, and each end leaves the arc half its sweep off the chord, which is 2 * atan(bulge): chord - half at the start and chord + half at the end. I then intersect the two lines with both ends extended, as before. Each arc now only needs vertex i+1, so the guard becomes i + 1 < Count.

For the test, I shrink the existing cable's jog from 4 to 0.5 so that the two fillets are close enough to meet. The test should still show that each corner is rounded once and that squaring the fillets brings back the original corners.